Several local variables in the disk-reading code have terse or misleading names that make the logic hard to follow. There is a stopwatch called `along`, out-parameters named `cv` and `ce`, a device-number error output called `got`, and a recycle-bin flag named `de`. Anyone reviewing the slow-read budget, the media-change-count check, the handle trust check or the folder walk has to stop and decode what each name means. These locals should have descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same.

The code is correct but the names hide what it does. In the slow-read loop, `along` is the stopwatch that measures how much of `slowMs` has been used, so that each `EndSlow` gets what is left; `clock` says that plainly. In the media-change-count block, `cv` is the flag that `CheckVerify` sets to say the count is valid, and the count is kept only when that flag is true, so I will call it `hasCount`. `ce` receives an error code, so it becomes `code`. The device-number check passes `got` as an out parameter that, going by the CheckVerify call, probably carries an error code too, so I will rename it `code` as well. In the directory walk, `de` records whether a folder is the root `$RECYCLE.BIN`, or already under it. It decides whether `c.Folders` is incremented and is pushed with the path so the whole subtree inherits it. `inRecycleBin` states that directly.

I am keeping this to pure renames of locals. I am not changing how the remaining budget is computed, how the `recycled || top && ...` precedence evaluates, or how the `dn != number` comparison treats a null device number. Folding any of that in would make the review harder and risk changing behaviour. Each renamed local is declared and used only in the block around it. The two variables named `code` sit in separate methods, so they cannot clash, but I should confirm that no other `code` or `clock` is already in scope at those spots.

Since the change is purely cosmetic, the existing behaviour is what tests should hold steady. A recycled subfolder should not be counted while a normal one is. A reparse point should not be walked. A handle whose device number does not match should read nothing. `MediaChangeCount` should stay null when the validity flag is false. A clean build plus the current tests should be enough.